The end-level screen and the other gameplay screens should all read input through one shared helper. On the end-level screen, the Jump and Attack actions should work from the pad and also from the keys the player binds in the options. Each input should also record whether it came from the pad or the keyboard. Today the behaviour is not uniform from one screen to the next.

In its update, EndLevelWindow ignores all input while the user-lost or controller-lost popup is active. When the skip is allowed, any key down skips. By the comment, skipping runs the remaining waits and tweens 30 times faster. Once skipping is over, the window is active and timeScale is exactly 1. Then Back, Jump or Return send OnClick to DefaultButton, and Attack or Escape broadcast OnClick to RetryButton. All of these calls go through the old InputACOM helper. I am moving them to the new shared input class, the same one MainMenuManager, GruntEnemy and the tap minigame are switching to, so every screen behaves the same. I am not patching the old helper in place because that would split input across two classes. I still need to search the project for any remaining InputACOM references.

The new GetButtonDown("Jump") and GetButtonDown("Attack") also fire on GameManager's jumpKey and attackKey. Jump is checked first, so if both actions end up on the same key, the default button wins. Back has no bound key, so it stays pad-only. AnyKeyDown does not touch LastInput, but the button and key checks do. A test should cover four cases on the end screen. Tapping the bound jump key clicks the default button, and so does tapping Return. The pad Attack button clicks retry. No input does anything while a lost popup is active.